The read and write methods of the proxy serialization model use out-variable names like apiName, apiName2, value, value2, value3, key, text and proxyBase. These names say nothing about what each variable holds: the facet's API name, the element type's API name, the release-cycle element type, the current state's value type, the state's API name, the permalink, or the matched stereotype proxy. That makes the release-cycle state logic hard to follow and easy to get wrong when someone changes it. Give these locals descriptive names. Behaviour must not change at all.

The model has two methods. The read side first resolves API names for the facet type and for the element or primary entity type. It then sets FacetName, StereoType and Type, and sets CreationId if settings.ResolveCreationId is true. After that it checks the release behaviour. If there is no release behaviour, or TryGetReleaseCycleElementType fails, it returns true. Otherwise it looks up the current state's value type in proxy.Method.ValueTypes, using an empty string when the state is null, and resolves that value type's API name. If either step fails, it returns false. If both succeed, it sets VersionId and State, and sets PermaLink when one can be produced. The write side finds the stereotype proxy whose AT_ID matches StereoType and writes its OriginKey into ATX_STEREO_TYPE, or null if nothing matches. It then writes the new state's name into the release-cycle state attribute under a list of conditions.

Every out variable here has a placeholder name. The worst spot is the long condition on the write side. There, value2, key and value3 all appear in one expression, with value in the call it guards, and a reader has to keep in mind that value is the release-cycle element type and value3 is the target state's value type. Naming them releaseCycleElementType, stateValueType, stateApiName and newStateValueType lets the condition read as what it does. "Current state's API name differs from State, State is non-null, and State is a known API name" becomes visible from the names alone.

I'm keeping this to renaming locals only. Pulling the shared release-cycle lookup into a helper, or splitting the long condition into several statements, might look tempting. But those changes alter the control flow, and these methods encode specific return semantics: no release cycle means true, a missing state API name means false. Changing that flow here risks quietly changing those semantics. Both methods use the same names for the same ideas (releaseCycleElementType, stateValueType, stateApiName), so the symmetry between read and write stays clear without restructuring anything.

There are points to check as I go. Each new name must be unique within its method, and C# out-variable declarations in if conditions leak into the enclosing scope. On the read side, facetApiName and typeApiName are used after their if blocks, and releaseCycleElementType and stateApiName are used later too. None of them can collide with existing locals such as releaseBehaviour or currentState, or with the members FacetName, Type and State. The rename of type-related values to typeApiName is fine because Type is a property, not a local. On the write side, stereoTypeProxy replaces proxyBase. The ProxyBase type name stays in the lambda and in the declaration's type, so that rename must not touch it.

All uses have to move together. That means the arguments to GetVersionId, the assignments to State and PermaLink, and the StateAttribute and Name accesses in the setter call. The comments about null states and ignored unknown names stay as they are, since they are still accurate. No other file refers to these locals, so nothing outside this file needs to change.

For tests, the point is to show the rename changed nothing. On read, the tests should cover four cases. A missing facet or type API name returns false. No release behaviour returns true with State and VersionId unset. A state value type without an API name returns false. A normal case fills FacetName, Type, State, VersionId and PermaLink. On write, an unmatched or null StereoType clears ATX_STEREO_TYPE. The state attribute is written only when State is non-null, differs from the current state's API name, and exists in ValueTypesByApiName. An unknown State name leaves the attribute untouched.